When this program writes the same scene asset twice in quick succession, the echo of the second write is reported as a change by another user. We get spurious remote-change notifications for our own edits. Each local write should suppress exactly one matching echo, so that only changes made by other users are reported.

Right now `_localChanges` is a `HashSet<AssetId>`. `MarkLocalChange` adds the id, and the asset event handler removes it, treating the event as local when the removal succeeds. Two writes to the same asset before either echo arrives still leave only one entry. The first echo consumes it, and the second echo reaches `onRemoteAssetChanged` as if someone else made it. The set cannot count, and that causes the spurious notification.

I'll turn it into a `Dictionary<AssetId, int>` that counts pending echoes. Marking a change increments the count. An incoming event looks the id up, decrements the count when it is above one, and removes the entry otherwise. The event counts as local whenever an entry existed. Both sides stay under the same lock. An unmarked asset still passes through as remote, and entries don't pile up at zero. One assumption remains: each write is expected to echo exactly once. If the backend ever coalesces echoes, counts could linger, and that still needs a look. A test should mark the same asset twice and check that two events are both swallowed and a third is raised as remote.